The network connection handling in the main form leaves loose ends. When connecting fails, the half-opened TCP client stays open. When disconnecting after the device has already dropped the link, the stream and client are never closed. The erase step can act on a stale byte left from an earlier message and silently swallows errors. The background painting also leaks a gradient brush on every paint. These resources should always be released, and erase failures should be shown to the user instead of being ignored.

Today the connect handler's catch only resets the cursor and shows a message. A tcpclnt created before the failure is left open, even though tcpConnect was never set. On disconnect the code checks tcpclnt.Connected. That property turns false once the peer has closed, so exactly in the dropped-link case connectStream and tcpclnt are never closed. I want the catch to close tcpclnt when it exists and tcpConnect is still false. For disconnect, a null check on tcpclnt is the right guard rather than Connected, so the client is closed whatever its state. The old comment says this branch runs only when tcpConnect is set and the client exists, so the null check is mostly defensive.

In the erase sequence, retans is filled while draining earlier data, and then reused for the erase reply. If no reply arrives, retans still holds the drained bytes, and the 0xFE test can fire on old data and set casovac to 870. Clearing retans to null before writing req_erase makes the existing null check meaningful. The bare catch there hides failures, so it should show the exception message the same way the bulk-load catch elsewhere now does.

In the paint handler the LinearGradientBrush is never disposed. I'll dispose it right after FillRectangle, since it isn't used afterward. A using block would also work, but a direct Dispose is the smaller change. A test could check that a refused connection leaves no open client. It could also check that an erase with no reply does not change casovac.